The channel context menu gives no way to tie a single channel to a guide (EPG) channel. When the playlist's guide data does not match a channel on its own, the user cannot fix the mapping from the channel list. Users need a menu entry that opens the assignment dialog for the selected channel.

The channel context menu is built with the MenuItem helper, which takes an icon kind, a German label, an async action and an enabled condition. It already offers favorite-group entries, such as "Ursprüngliche Gruppe verwenden", which is enabled only when one of the expanded channels has a FavoriteGroup. Nothing in the menu reaches guide data, so a mismatched channel stays mismatched. I'm adding an entry, "EPG-Sender zuordnen …", with the Guide icon. It opens an EpgWindow for selected[0] as a modal dialog owned by this window and returns Task.CompletedTask, the same way "Auswahl aufheben" wraps synchronous work.

A mapping only makes sense for one channel, so the entry is enabled only when selected.Length == 1. It is greyed out rather than hidden, which matches how the other conditional entries behave. I still need to check whether selected[0] can be a channel bundle and not a plain channel. If it can, the window must handle that case. The EpgWindow constructor taking (MainWindow, channel) also has to exist. A test should confirm that the entry is disabled when zero or several channels are selected.